The generated table class for MPPayCycleTaxYearlySetupLinesTmp refers to its own type as Application.MPPayCycleTaxYearlySetupLinesTmp in makeRecord, orig and both data overloads. Code inside Dynamics.AX.Application resolves "Application" by walking outward through the enclosing namespaces. If some other type or namespace called Application is reachable along that path, the short name can bind to the wrong thing, or compilation can become ambiguous. These record factories and cursor copies must always produce and cast to the intended table type, however the surrounding code base grows.

Right now makeRecord returns a new Application.MPPayCycleTaxYearlySetupLinesTmp. In orig(), data() and data(Common source), the local result is declared with that same qualifier. When the returned record is not exactly Common, it is the cast of record.GetMapTable(). Otherwise a new instance is created and SetNullCursor is called on it. The qualifier "Application" is a partial name. It only works because the C# compiler looks outward from Dynamics.AX.Application and happens to land on Dynamics.AX.Application itself.

That lookup is fragile. If an identifier Application appears closer in scope, the partial qualifier binds to it and the type reference breaks or points somewhere else. The identifier could be a nested type, a using alias, or a sibling namespace under Dynamics.AX, and the other files changing alongside this one probably introduce or touch such names. The outcome could be a compile error, or an instance of the wrong class from makeRecord. The fix I prefer is to write the fully qualified Dynamics.AX.Application.MPPayCycleTaxYearlySetupLinesTmp. I could drop the qualifier and use the bare class name, as the method return types already do, but an unqualified name is just as open to shadowing by a member or alias. I could also use global::, but the companion changes spell names out as Dynamics.AX.Application.X, for example the _MPDependents field, so I'll match that convention.

The behaviour of each method stays the same: the same type check against typeof(Common), the same cast, and the same SetNullCursor fallback. Only name resolution changes. The same partial qualification probably shows up in other generated table and form classes in this namespace. Those need a sweep, and the using aliases for DateTimeUtil and UtilDateTime in another file are being retargeted in the same pass.

For tests, the main check is that the project compiles cleanly. At runtime, makeRecord should return an instance whose type is exactly Dynamics.AX.Application.MPPayCycleTaxYearlySetupLinesTmp. orig() and data() on a plain buffer should return that type with a null cursor. data(source) should return the mapped table when given a non-Common record.